Once the stage description panel has been shown with no main tank assigned, the player stays blocked from entering battle, with the "没有出战坦克" tip, even after assigning a tank and refreshing the stage info. Entry should follow the current tank assignment each time.

The fight button handler refuses entry while m_HasMaintank is false. The existing comment says the flag is cleared only by ShowTankAndRaiderInfo and never set back to true in this class. So once one refresh finds no main tank, the flag sticks. Every later refresh, even one where a tank is now deployed, leaves it false, and the player can never start the stage. I'll make ShowTankAndRaiderInfo set m_HasMaintank to true at its start. The existing path further down can then clear it again when there really is no main tank. I'll also update the comment at the check.

I could instead work out the main tank at click time. But ShowTankAndRaiderInfo already inspects the tank and soldier systems and owns this state, so resetting it there keeps one source of truth. One case needs a look: if tankRoleSys or soldierSys is null, the method returns early. With this fix, that now leaves the flag true. A test should show a stage with no main tank, assign one, refresh, and confirm the click goes through. It should also confirm that a stage with no tank is still blocked.